The arms weapon's hit sounds (knockdown, headshot and normal hit) tell JALVIRIOSoundManager.PlayOneShot which category they belong to through an argument named `priority`, though the value is a SoundType, not a priority. The sound manager is reworking PlayOneShot so that argument is named `soundType`. These calls must build against it and still play as Effect sounds.

Today ArmsWeapon picks one of three hit clips: hitKnockdownSound, hitHeadSound or hitSound. It plays that clip at the hit point, with hitVolume and the literals 50 and 1 passed by position. The category goes in through the named argument `priority: JALVIRIOSoundManager.SoundType.Effect`. The sound manager is being reworked alongside the new SoundLibrary, and its PlayOneShot parameter is probably renamed to `soundType`, so these named calls would stop compiling. I could pass the value by position, but there are probably other optional parameters before it, so I keep the named form and only change the name to `soundType`.

The positional arguments stay as they are, and so does the branch order: knockdown first, then head, then plain hit. I still need to grep the rest of the project for other `priority:` callers of PlayOneShot. A test should check that each of the three branches still plays its clip at `point` in the Effect category at hitVolume.